Deserializing a design-time component registration fails or gives wrong images. The serialization constructor expects every image key ("Image16", "Image24", "Image32" and the legacy "Image") to be in the stream, so data written by older or newer versions that lack one of them throws. When both the legacy and the new small-image key are present, the legacy value overwrites the 16px image. Separately, referenced assemblies are loaded by simple name only, so the wrong version or culture may be picked up. All of this should be fixed.

Today the deserialization constructor reads each image with info.GetValue and casts it to Bitmap. GetValue throws when a key is missing, so a stream has to carry all four image keys to load at all. The legacy "Image" read comes last and assigns straight to images[0], so even a valid "Image16" is discarded whenever "Image" is present. That is the opposite of what backward compatibility needs. The legacy key should only fill the gap when there is no 16px image.

I'll move each image read into a small static helper that catches SerializationException and returns null. Then a missing key leaves its slot null instead of aborting the whole object. I considered walking the SerializationInfo enumerator to test for keys first. Catching the exception is shorter and keeps the reads as simple lookups. The legacy read then goes behind a check that images[0] is null. ClassName, UnitName and Page still use GetString and remain mandatory. That seems right, and I'm not changing it. GetObjectData probably still writes all keys, but I should confirm it does not write "Image".

In the referenced-assembly loop, Assembly.Load is called with ReferencedNames[i].Name, which drops version, culture and public key token. Passing the AssemblyName itself binds to the exact reference. The risk is that a reference whose exact version is missing now throws where it used to load some other version. How the surrounding code deals with a load failure still needs a look.

Tests should cover three cases. A stream with only "Image" yields a 16px image. A stream with both keys keeps "Image16". A stream with no image keys deserializes with all slots null.